The offline-earnings code works, but its local names hide their units and meaning. The popup threshold is called "times" though it is a count of minutes. The parameter called a "span" is really the saved leave-time string. The cap is also called "times" though it is a count of hours. Anyone tuning the offline-reward settings has to trace each value into a TimeSpan constructor to learn what it means. The names should say what each value holds and in which unit. Offline earnings, the cap and the popup must behave exactly as they do now.

In the offline-earnings path, offLineTimes takes FormulaVariable.instance.OffLineRwdTipsSpan and is passed as the minutes argument of new System.TimeSpan(0, offLineTimes, 0). It is then compared with timeSpan.TotalMinutes to decide whether PopUp.PopOutOffLineEarn is shown. In GetOfflineSpan, the string parameter leaveTimeSpan is parsed with System.Convert.ToDateTime and subtracted from TimeValidator.Instance.GetRealTime(), so it is a timestamp, not a duration. The local times holds the remote-setting value for OfflineRwdMaxLength and is used as the hours argument of new System.TimeSpan(times, 0, 0) to cap the absence. The doc comment already describes that cap in hours. The trouble is only in the names: "times" means two different units in two places, and "Span" on a timestamp invites misuse.

I am renaming the two locals and the parameter to offLineTipsMinutes, leaveTimeStamp and maxHours. Renaming the fields on FormulaVariable or the RemoteSettingHandler keys would also be more precise. But those names probably reach into serialized config or remote configuration, so the change would no longer be contained and could break stored data. Wrapping the conversions in helpers would change structure for no behavioural gain. Local renames stay inside this class, and GetOfflineSpan is private, so no caller outside it is affected.

Nothing else has to change. The expressions are the same apart from the identifiers: the non-short-circuit & in the popup condition, the cap comparison and the clamp of a negative span to zero all stay as they are. A test, or at least a manual check, should pin down three things. An absence longer than the remote hour limit is cut to that limit. A leave time later than the real clock gives zero. The popup appears only when the absence exceeds the tips threshold in minutes and the level check passes.